In ListBox1_DoubleClick, the code that loads a selected file into the form is needlessly wordy. It declares a variable and assigns it on the next line, calls ToString on a value that is already a string, and keeps a local that is only used once. Simplify this handler so it is easier to read, without changing what the user sees.

Right now the handler declares SelectedFile and casts ListBox1.SelectedItem to FileInfo on a separate line. It takes FileName from SelectedFile.Name.ToString(). After closing file 1 it stores Path.GetFileNameWithoutExtension(FileName) in a local called Name, only to copy that into TextBox1.Text. None of this is wrong, but Name is already a string, so ToString adds nothing. The Name local is also awkward: it is used once, and its name is very generic.

I will merge the declaration with the cast, drop the ToString call, and assign the extension-stripped file name straight to TextBox1.Text. The null check on SelectedFile, the FileOpen/FileClose handling, and the Billing switch stay exactly as they are. Behaviour should not change, so a check only needs to confirm that double-clicking an item still fills TextBox1 with the name minus its extension and TextBox2 with the address.